The test helpers in the ODS automation tests are hard to read. One helper, CellValueResult, sounds like it returns a result, but it actually asserts on a cell's value. Another helper, SetThenGet, looks general because it takes a cell name, yet it always writes "B7 wins" and always reads back B7. Both hide what the tests really check. I want the value assertions to be named as assertions. I also want the "cell name wins over row/column" check written out plainly inside its test, so a reader sees what is being set and read without going to a helper.

Today the round-trip test calls CellValueResult for each cell (A1 through F1, then H1). That method fetches the cell with GetOdsCellValue by cell name, asserts that result.Result.Success is true, and asserts that GetValue() equals the expected object. It returns nothing. The name reads like a getter, so at the call site it looks like a value is computed and thrown away. Renaming it AssertCellValue makes the call sites say what they do, and the body stays the same.

SetThenGet is worse. It accepts row, column and cellName, but it hard-codes the value "B7 wins" and reads back "B7" no matter what cellName is passed. Its only caller is the error-handling test, which checks that when both row/column (1,1) and a cell name "B7" are given, the name takes precedence. Fixing the helper by threading the value and cellName through would still leave a one-use abstraction. Inlining it is cleaner. The test then calls SetOdsCellValue with row 1, column 1, cellName "B7" and value "B7 wins", and asserts that GetOdsCellValue for "B7" returns TextValue "B7 wins". The intent is visible where the assertion lives.

Behaviour must stay identical. The inlined set call passes the same arguments the helper passed, and it still runs after the three error calls. That matters because the _logged assertion expects exactly three error lines, in order: "Error: Unknown value type: Date", "Error: Invalid cell coordinates.", "Error: Row and column must be provided." The successful set and get should add no log entries, as before. Any other callers of either helper in this class would need updating too. The rename should be applied across the whole class, since a leftover CellValueResult call would not compile once the old name is gone. SetThenGet probably has no other users, but that is worth a quick search.

No new test is needed, because this is a readability refactor. The existing assertions should keep pinning down the same things: the typed values after save and reopen, the hyperlinks on F1 and G1, the precedence of the cell name over row/column, and the exact log contents.